Several data-table round trips give wrong results. Patching a row with JSON appends to its list fields instead of replacing them. Serializing a KeyWithValues drops fractions, so 2.5 is saved as 2. Teaching premises are written in a form the reader cannot parse back, and their keduNum is lost. After Multiply, the integer values can drift from the decimal ones. Renaming a MultiDataRef through SetRefName keeps serving the rows cached for the old names. Each of these should behave consistently and be covered by the existing data tests.

Patch currently calls JsonConvert.PopulateObject with the shared serializer settings. With default object creation handling, Json.NET reuses an existing list and adds the incoming items to it. A row whose favTags already hold values therefore ends up with the old tags plus the new ones. A patch carries the row's whole JSON, so lists should be replaced. I don't want to change the shared settings from BaseDataClass.GetJsonSerializerSettings, because full loads probably depend on them. Instead I build a local JsonSerializerSettings that reuses those converters and sets ObjectCreationHandling.Replace. Only the converters carry over, so I still need to check whether the shared settings hold anything else that patching relies on.

The two converters write values that do not read back the same. KeyWithValuesConverter casts each decimal to int before writing it. It should write the decimal itself, so "攻击|10|2.5" round-trips. The decimal is written with a plain ToString, so culture handling is still worth a look. TeaceringDataConverter writes the operator before the value and never writes keduNum, while the reader expects value, operator, keduNum. It should write value, then ">" or "<", then keduNum, which gives "悟性|20>3". Multiply scales the int list from its own previous value, so 2.5 stored as 2 and doubled becomes 4 while dValues holds 5. Deriving each int from the freshly scaled decimal keeps the two lists in step.

MultiDataRef.SetRefName swaps refNames but leaves cachedData alone. ClearRefName already resets it. So AllDatasAsList goes on returning rows for the old names. Setting cachedData to null in SetRefName matches ClearRefName.

The tests should pin each of these. Patching favTags on a row yields exactly the new list. Serializing the bonus and the premise gives the exact strings above. SetRefName("中毒") makes AllDatasAsList return only that row. A separate check confirms that Multiply on "攻击|2.5" by 2 gives 5 in values. I am also adding checks that a move's GetActionDecValue(2) is 0 and GetDebuffData(2) is null. Those cover lookups for a level with no entry.